The MMMSA enum refers to the electric, wind and water station kinds by several different names. Code uses MMMSA_E/MMMSA_W/MMMSA_S in some places, DianQuChuLiZhan/FengDianChang/WaterStation in others, and 电/风/水 elsewhere. Some other members have unclear names too, such as ManMade. This makes every switch on a station type hard to read and easy to get wrong. Each kind should have one plain English name used everywhere. The visible station captions (电站点, 风站点, 水站点) and the per-station "use input price" settings must behave exactly as they do today.

In this DFS component, three places switch on _Frame.DSFType and map a station kind to a project setting. The first is a callback that assigns IsInputDfsPrice. The second is a getter that returns the flag and falls back to false. The third is a setter that writes the value back through ZALRIZA.AppBase.ProjectBase. In all three, MMMSA_E maps to PConfig.UseInputElectricPrice, MMMSA_W to UseInputWindPrice and MMMSA_S to UseInputWaterPrice. Other components switch on the same enum using DianQuChuLiZhan, FengDianChang and WaterStation, or 电, 风 and 水. A reader cannot tell at a glance that these refer to the same three kinds. Keeping several spellings alive means any new switch can pick a different one.

I want one name per kind: Electric, Wind and Water. Every use site should move to those names, so the old spellings should not be kept as aliases. Aliases would leave the same ambiguity in place. If two names still share a value, they also risk duplicate case labels wherever someone mixes them. In this file the job is mechanical. Each case keeps its target property, its break or return, and its default branch. The getter must still return false for any type other than the three.

The catch is in the data-core setup. The station captions are built from MMMSA.电.ToString() plus "站点", and the comment there says that renaming the members changes the captions. Simply renaming would turn the caption into "Electric站点". The captions therefore have to come from the member's description (电, 风, 水) and not from its name. The NewVm*Station getters also need to pass the new members to DfsStationFrame. Further out, the toolbar price setup, the parameter UI and CreateUI, the 电_D percentage logic and the machine filters all switch on the old names and need the same update. The inventory LimitPrice check uses ManMade, which becomes Manual. Any other file that compares against these members still needs a look before this builds.

A test should pin down three things. First, the three station captions still read 电站点, 风站点 and 水站点. Second, setting and reading the input-price flag for Electric, Wind and Water touches only the matching PConfig property. Third, the getter returns false for a type outside those three.